The NMEA position parser depends on constants that have nothing to do with GPS. The minutes-to-degrees divisor is `MINUTES_TO_KEEP_LIVE_EVENTS`, a live-events retention setting. The minimum field count for an RMC sentence is `PTZ_CONTROLLER_PANNEL_HEIGHT_ADDITIONAL`, a PTZ panel layout value. If someone tunes either setting for its own purpose, latitude and longitude come out wrong or valid sentences get rejected, with no warning. The parser should use its own fixed values (60 minutes per degree and the RMC field-count bound) so that UI and retention settings cannot affect position decoding.

Right now the RMC branch accepts a sentence only when `split.Length` is greater than `PTZ_CONTROLLER_PANNEL_HEIGHT_ADDITIONAL`, the status field is "A" or "V", and field 3 parses as a decimal. Both the RMC branch and the second, time-stamped branch then turn ddmm.mmmm into degrees: the integer part divided by 100 gives degrees, and the remainder modulo 100 is divided by `MINUTES_TO_KEEP_LIVE_EVENTS`. Both constants presumably hold the numbers the parser needs today, 10 and 60, so the output is correct only by coincidence. I'll confirm those values before I change anything, so that behaviour stays exactly the same. The real problem is coupling. The divisor is a fact about angles, and the field count is a fact about the sentence format, yet both are tied to settings that exist for other reasons.

One option is a new named constant such as minutes-per-degree. I prefer the literals 60 and 10. The comments beside the conversion already explain the ddmm.mmmm form and give a worked example, and both values are fixed by the NMEA format, not by configuration. A literal shows what the check tests right where it is used.

The same misuse appears elsewhere, and I'll fix it in the same pass. The file-operations window subtracts `MINUTES_TO_KEEP_LIVE_EVENTS` as seconds. The delete-triggered-events messages pass `STANDARD_AUXILIARY_BUTTON_SIZE` as a protocol argument. The double-click timer adds `MAX_LIVE_EVENTS` to `SystemInformation.DoubleClickTime`. Each of these becomes its literal: 60, 22 and 200. The comment in the file-operations code that names the constant changes with it.

Tests should fix the arithmetic in place. "5130.5000" with "N" must give 51 plus 30.5/60, and the "S" and "W" hemispheres must negate the result, in both branches. An RMC sentence with exactly 10 fields must be rejected and one with 11 accepted. A "V" status must still be parsed.